Some comments in the generic list-filtering demo are garbled or unclear. The Turkish comment above the Bul method contains a mis-encoded character ("bulunduðu"), another comment has a typo ("uygulanxması"), and the English note about id ordering reads awkwardly ("on purpose or not"). They should be fixed so the sample reads cleanly for learners.

This sample demonstrates generic filtering. Bul<T> walks a list and collects items that a KontrolHandler<T> accepts, and the Main code builds a _tumPersonel list and prints the filtered lists through Listele<Personel>. Nothing is wrong with the behaviour. Three comments are the problem. The one on Bul shows "ð" where "ğ" belongs, which looks like a Turkish character that was saved or read in the wrong code page. The comment before the printing calls has a stray "x" in "uygulanması". The id-order note hedges with "on purpose or not", which leaves the reader unsure whether the ordering is deliberate.

I'm only changing comment text, so the compiled output stays the same and there is nothing to test beyond a successful build. The file already has correct "ğ" elsewhere, for example "bulunduğu" in the _tumPersonel comment, so I'll write the fixed comment in that same encoding and keep the file consistent rather than converting the whole file. For the id note, I'll state plainly that the ids are out of order and that the filtered lists keep insertion order rather than sorting by id.